The EVA reach workspace smoke test no longer matches the builder it exercises. It still asks for placement precisions by their old metric names (Metre, Decimetre, Centimetre, Millimetre). It also expects the reach check to refuse an out-of-reach transformed import with OutsideReach. The builder now offers Grid, Tenth, Twentieth, Centi and Free, and it reports that refusal as Destination, so the smoke scene breaks. The test should cover the same coarse-to-fine ladder and the same refusal paths with the current vocabulary, so it keeps guarding reach clamping, imported-group selection and transform correction.

The smoke test currently builds its precision sweep from PlacementPrecision.Metre, Decimetre, Centimetre, Millimetre and Free. It resets the builder to Metre between phases and runs the transform loop over Metre, Millimetre and Free. Its inside-grid check tests `precision != PlacementPrecision.Metre || !preview.FineActive`. The controller's PrecisionChoices are now Grid, Tenth, Twentieth, Centi and Free, listed coarsest to finest, and the palette smoke test is moving to that same list. This file has to follow, or the old names no longer refer to the precisions the controller offers.

Each old entry maps to a new one by position. The five-step sweep becomes Grid, Tenth, Twentieth, Centi, Free. Metre becomes Grid everywhere, including the two SetPrecision resets and the FineActive expectation. The rule that returning inside reach at whole-cell precision drops fine mode belongs to the coarsest setting, which is Grid. The transform sweep keeps its coarse, finest-snapped and free sampling as Grid, Centi and Free. I match by position rather than by metric meaning, because Twentieth and Centi are not the same steps as Centimetre and Millimetre. What matters is that the loops still walk the choices in the controller's order and still reach both the whole-cell and the fractional paths. The comment "At Metre precision" is now stale and should probably say Grid. Apart from the FineActive expectation, the loop bodies and expectations are generic over `precision`, so they need no other change.

The fixture guard also has to change. It asserts that the uncorrected transformed operation is refused before correction runs. EvaWorkspaceReach.CheckEdit now names that outcome Refusal.Destination instead of OutsideReach. If the guard keeps the old name, it either stops compiling or fails, and the smoke scene breaks. I'll use Destination and keep the message that explains why the guard exists. Whether other callers of that refusal need updating still needs a look across the project.

Other smoke scenes and builder code are moving to the same names, so I won't touch them here. This file should still pin down four things. Each precision clamps a drag at the reach boundary. Grid drops fine mode inside reach. A press on an imported member selects the whole group whether or not it was preselected, and undo leaves no extra history entry. Every transform at Grid, Centi and Free starts from a Destination refusal and ends with the import corrected back into reach.